ExcelHelper misreads some ordinary spreadsheets and can damage files it writes over. Reading fails when the header row is not the sheet's first row. Values end up under the wrong header, or are not read at all, when the header starts past column A or has a blank cell. A row that exists but holds no cells also causes trouble. Writing a smaller workbook over a larger existing file leaves the old file's trailing bytes in place, so the result can be unreadable. Reading should keep every value under the header from its own column, and writing should leave only the new workbook in the file.

In ExcelToDataTable the header is taken from sheet.GetRow(0). When row 0 is blank that returns null, and the read breaks before any column exists. The header loop starts at firstRow.FirstCellNum and adds a DataColumn only for non-null cells. The data loop, however, writes each value with dataRow[j], where j is the sheet column index. So if the header starts in column B, or column C has no header cell, the table has fewer columns than the sheet has indices. Each value then lands under the wrong header or past the last column. A row object with no cells has FirstCellNum of -1, so the data loop starts at j = -1 and probably fails at GetCell(-1) or dataRow[-1].

I want the table's column index to equal the sheet column index, because that is what dataRow[j] already assumes. The header row should come from sheet.FirstRowNum, and the header loop should run from 0 to cellCount. A missing header cell still adds an unnamed DataColumn. Simply skipping leading cells would keep the shift, so padding is the right fix. In the data loop I clamp the start with Math.Max(0, (int)row.FirstCellNum); the cast is there because FirstCellNum is a short. The comment says data begins on the row after the header. I still need to check that the start-row computation follows the actual header row and not row 0.

Writing opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter workbook leaves the old tail behind. FileMode.Create empties an existing file, so I use that. Both methods also assign fs without closing an earlier stream, which matters when one instance is used for a read and then a write. Each method should close any open fs before opening a new one, and the class summary should say the stream lives until the next call or Dispose.

Two tests should pin this down. The first builds a sheet with a blank row 0, a header in row 1 with cells in columns 1 and 3 only, a row 2 with no cells, and values in row 3 across columns 1 to 3. Read with a header, it should give two rows, with the second row holding "A1" under "Code" and "3" under "Qty". The second writes a table of Items() plus 200 more rows, then a two-row table to the same path. It checks that the file is smaller afterwards and still reads back as two rows.